The unlock popups on the result screen need firm, tested behaviour. When a mode unlock popup is given a score, its score bar should fill to that score's share, and once it has filled, a single press should close the popup. The coin unlock popup should also go away at a press after it fills. Without this, a player can be left looking at a finished popup that will not dismiss.

The mode unlock popup is set up through SetModeUnlockPopup with a score and a mode name. It then animates its score bar and probably waits for input before it goes away. Nothing pins down the final fill or the close-on-press path, so I want a scene test that builds the popup by hand. The test wires in every serialized field the popup touches: the two texts, the masks, the three lock images, the fireworks particles and the UI_ScoreIndicator image. It runs a frame, calls SetModeUnlockPopup(20000, "Explosive"), waits 4 seconds, presses One and waits 0.1.

The bar fills in steps and may overshoot by one, so I assert a range from 0.5 to 0.511, not an exact value. After a further 1.5 seconds the popup should be destroyed. I check that with popup == null so Unity's destroyed-object equality applies. The round test needs the same press after the filled coin popup, and then it should assert the popup is gone before Retry. Other code probably also changes so that progress recorded after an achievement commit adds to the saved total. The achievement test checks that by expecting the saved 29 game-overs to become 30.